The code that formats a TimeStamp as a date uses unclear local names such as startDate, startCnt, newDate and endDate, and other places doing the same conversion use yet other names. The base instant, its tick count, the computed ticks and the resulting DateTime should have clear names that match across every copy. The output text must not change.

Right now the branch builds a UTC DateTime for 1969/12/31 18:00:00 and calls it startDate. It takes that date's Ticks as startCnt. It then adds TimeStamp seconds, widened to long and multiplied by TimeSpan.TicksPerSecond, and stores the sum in newDate, even though the sum is a tick count and not a date. From that it builds endDate and formats it as "yyyy/MM/dd HH:mm:ss" with the raw seconds in parentheses. Two of the other copies of this conversion use dt, epoch, time and dt2 for the same roles, so "epoch" there means a long and not a DateTime.

I rename only, to epoch, epochTicks, ticks and time, and use the same four names in every copy. The arithmetic, the long cast and the format string stay exactly as they are. Pulling the copies into one shared helper is probably worth doing, but it is a separate change. A test should pin that TimeStamp 0 still gives "1969/12/31 18:00:00 (0)" and that 3600 gives "1969/12/31 19:00:00 (3600)".